The maintenance and member forms reach the shared control helpers in different ways. Some calls go through the fully qualified `Extension.UIExtension` path, and others go through `ExtensionMethod` or `MiraRex.BaseUI.ExtensionMethod`. These helpers should all be called the same way through `UIExtension`, so the UI code reads consistently and has one obvious entry point.

In this file, `ExecAfterSelectImages` and `ExecGetDetailImages` both read the `Gh` key from `winGridGD` through `Extension.UIExtension.GetRCValue`. The other forms in this pass bind dictionary items through `ExtensionMethod.BindDictItems` or `MiraRex.BaseUI.ExtensionMethod.BindDictItems`, even though `UIExtension.BindDictItems` is already used right beside one of them. Those forms now switch to `UIExtension.BindDictItems`. So the same helper surface is reached by several different paths. I am shortening both calls here to `UIExtension.GetRCValue`, matching the bare `UIExtension` form used elsewhere.

This only works if `UIExtension` already resolves in this file, which probably means a using for its namespace. I still need to check that, so the short name compiles and does not bind to some other `UIExtension`. Behaviour should not change. The same `Gh` value should feed `PartsXjApi.GetOrderXjImages` and the fire-and-forget post. A build plus a quick check that image selection still posts against the right order key should be enough.